Extracting a zip file in the version manager leaves the archive open after extraction finishes, and after a failure partway through. On Windows this can keep the zip locked, so it cannot afterwards be deleted, replaced or re-downloaded until the process exits or the GC gets to it. The archive should be released as soon as extraction completes or fails.

Right now the extraction routine calls ZipFile.OpenRead(zipfile) and keeps the ZipArchive in a local variable that is never disposed. It then walks archive.Entries ordered by Length, resolves each destination with Path.GetFullPath, and throws an IOException if the path does not start with destinationRoot. Entries with an empty Name become directories. Other entries are copied through entry.Open() into File.Create, and both of those streams already sit in using blocks. So the per-entry streams get closed, but the archive and its underlying file handle stay open until finalization. That also covers the early-exit case: when the IOException is thrown, or a copy fails, the handle leaks.

The fix is to wrap the archive in a using block around the whole loop. I could call Dispose explicitly at the end, but that misses the exception paths, and those are exactly the ones that leave stale locks. The loop body stays as it is. Only its nesting changes, so the ordering, the path check and the logging behave as before. A test should extract an archive and then delete or overwrite the zip file right away. It should also do the same after an archive whose entry resolves outside the directory, checking that the IOException is still raised and that the file can then be removed. Callers that delete the zip afterwards probably need a look, to confirm they no longer depend on retries.